The model classes build their stored-procedure calls as strings, and the session identifier goes into `@SessionID` bare, with no quotes around it. That only works while the value looks like a number, such as the "1" fallback. A real session identifier is text, so the generated `exec` statement is not valid T-SQL and listing, paging, first/last/previous/next navigation, search and child-collection loads fail for a logged-in user. The session value should go to the database as a proper string literal, and a missing value should still work, in this model and in every other model that builds these calls the same way.

Every SQL-building method in this ItemShipment model concatenates `Utils.GetSessionValue(Sessions.SessionID, "1")` straight after `@SessionID=`. That covers `ALL`, the four row-navigation methods `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`, the instance `Search()` builder, and `CustomsDutyItemShipmentFKs`, which calls `dbSys_ErpWebNew_App_Select` directly and does not go through `SysDataSP`. The search text already goes through `Utils.valNull`, which probably quotes it, and the page numbers and row-navigation ids are formatted with the invariant culture. The session id is the one text value that goes in raw.

That explains why the bug stays hidden. When there is no session, the fallback "1" produces `@SessionID=1`, which SQL Server accepts. Once a real session identifier is stored, it is almost certainly alphanumeric. The statement then reads `@SessionID=abc123...`, and SQL Server either rejects it or reads it as an identifier. So the code works in a quick local test and fails for real users.

The fix is to wrap the session value in `Utils.SingleQuotesExceptNull`, which other model files are moving to in the same way. I could reuse `valNull`, since it already sits next to the session value, but I am not sure how it handles empty strings or whether it adds extra meaning. Several models use an empty-string fallback for the session, so that matters. The helper's name says what I need: quote the value, and emit NULL when there is none. I still need to check how it treats an empty string and whether it doubles embedded single quotes. A session id should not contain quotes, but I want the behaviour known. I am deliberately leaving `@UserID` unquoted. It is a numeric entry id and the procedures probably expect an int, so changing it would be a separate decision.

For edge cases, the "1" fallback now becomes `'1'`. If the procedure declares `@SessionID` as a numeric type, SQL Server converts it implicitly. If it is varchar, it now receives a proper literal. I should confirm the parameter type on `dbSys_ErpWebNew_App_Select` and on the other model-specific procedures. In models whose fallback is "", the result depends on the helper: it may be `''` or NULL, and either must be acceptable to the procedure. `Search()` keeps appending its optional filter parameters after the session argument unchanged. Only the session fragment changes.

This pattern is copied across many models, some using `+` concatenation, some using `$@` interpolated strings, and some inside `#if REPEAT` blocks, with fallbacks of "1" or "". Each one needs the same treatment, including the child-collection loaders like `CustomsDutyItemShipmentFKs` that hard-code the procedure name. I should search the project for `Sessions.SessionID` so that no call site is left building invalid SQL. If a code generator produces these model files, its template probably needs the same change too.

A test should build each of these strings with a non-numeric session value in place and check that the text contains `@SessionID='<value>'`. It should check the no-session case with the "1" fallback, which should give `'1'`, and cover the empty fallback, whatever the helper emits. It should also confirm that `@UserID`, `@SearchVal`, `@PageNo`, `@PageSize` and the `@EntryID`/`@StartFromEntryID` fragments come out exactly as before. Ideally, one integration run should execute `ALL` against the database with a real session to prove the statement now parses.